The cloud worksharing signer no longer fits the HTTP framework the clients now run on. That framework signs a raw outgoing request and asks whether it may renew credentials after a 401, and the signer supports neither. It also builds its Maybe results through factory calls and a conversion that the current Maybe type does not offer. Clients built on this signer, such as the versioning client, must keep sending the user's bearer token in the Authorization header. When no token can be produced, no request should be sent.

Today the signer only speaks the older pipeline contract. SignAsHeader builds an AuthenticationHeaderValue and returns it through Task.FromResult with a generic argument, which relies on an implicit conversion to Maybe. SignAsPayload and SignAsCustom return Maybe.Empty. The current Maybe type is used through Maybe<T>.From and Maybe<T>.None, so I am switching all three methods to those forms. Behaviour stays the same: payload and custom signing still yield nothing, and the header path still wraps whatever header it built.

The framework also wants a call that signs an HttpRequestMessage directly. Rather than duplicate the token logic, I will have it await SignAsHeader and set request.Headers.Authorization only when the Maybe has a value. SignAsHeader ignores the context today, I believe, so I pass null, but that needs a look. If SignAsHeader throws when the user is signed out, which the DataStorageClient.Exceptions import suggests, the exception should propagate from the new call and stop the request before it goes out. The other call asks whether a 401 is worth a retry with renewed credentials. This signer caches nothing, so a second attempt would produce the same token, and I return false. The existing cache-clearing method is already a no-op, which agrees with that.

A test through the provided versioning client should pin two things. A signed-in request should arrive carrying "Bearer " plus the current access token. A signed-out call should fail with UnauthenticatedClientUserException as the base exception, and the server should see only the configuration request.